The main menu music doesn't follow window changes. When the player goes into a level it should stop, and when they return to the menus it should start again. Right now the window-opened handler in the audio controller is empty, so switching windows leaves the music as it was.

Right now `AudioController_WindowOpened` has an empty body. Nothing in the setup code that builds `EmptyEffectAudioSources` subscribes it to anything either. So a window change never touches the music. The rule is simple: `MainWindows.Game` carries the level's music and every other window carries the main menu music. I'll subscribe the handler to `_garbebex.WindowController.WindowOpened` at the end of that setup. On `Game` it calls `StopMainMenuMusic` on the sibling `GarbebexAudioController`, and for any other window it calls `PlayMainMenuMusic`.

I'll treat "not Game" as "menu" rather than listing menu windows one by one, so new menu windows get the music without extra code. `GetComponent<GarbebexAudioController>()` assumes that component sits on the same object, so I still need to confirm that in the scene. I also need to check that `PlayMainMenuMusic` doesn't restart a track that is already playing when the player moves between menus. A test should start the game, land on `MainMenu`, and assert that the main menu music source is playing at the saved music volume.